The command that marks a patient as having missed check-in compares the teleconsultation's type and state against enum names that no longer match the shared teleconsultation enums now used elsewhere. The command should again accept only scheduled teleconsultations that are waiting for check-in. It should reject every other type or state with the existing error codes, so the scheduling code builds and behaves the same everywhere.

Right now the handler first rejects anything whose type is not TeleconsultationType.Clinical with invalid_teleconsultation_type. It then rejects anything whose state is not TeleconsultationState.MissingCheckIn with invalid_teleconsultation_state, and logs a warning each time. The teleconsultation enums are probably being aligned to upper-case names. The check-in command, the cancel helpers and the reschedule command are all moving to values like SCHEDULED, FOR_NOW, IN_ROOM and CANCELLED. Clinical and MissingCheckIn are left as names that no longer fit. The check-in command treats the old Clinical branch as SCHEDULED, so that is the type this guard should require. The state in which a patient is still expected to check in is CHECKIN. I only swap the enum members and keep the guard structure, logging and error codes as they are. Renaming them back or adding aliases would only keep two vocabularies alive.

Other references to the old names in files I have not touched still need a look. Tests should cover three cases. A SCHEDULED teleconsultation in CHECKIN gets past both guards. A FOR_NOW one returns invalid_teleconsultation_type. A SCHEDULED one in another state, such as IN_ROOM, returns invalid_teleconsultation_state.